Report PDF generation loads every image, including the custom logo, the tiled summary image and the per-row "u"/"ntu" photos, by calling the PDF library's own file loader directly, separately at each site. That call does not behave reliably in all our environments, and the same fragile line is spread across several report classes. Image loading for reports should go through one shared route that reliably yields a usable image. Each report should look and measure exactly as it does today: same logo size limits, same photo size limits, same placement. Only how images are opened should change.

In this report class every image comes in through XImage.FromFile. The custom logo at StaticReportOptions.customLogoPath is loaded in several header branches, and each one then checks whether PixelWidth is above 290 or PixelHeight above 65. The tiled summary image at strSummaryPageImagePath is loaded once. The used photos, built as strPath plus a backslash plus "u" plus the index plus ".bmp", are loaded after a File.Exists check and compared against 563 by 314. The other report classes and the ScaleImage extension have the same pattern, so the dependency on the library's loader runs through the whole reporting layer.

The problem is that direct call. How the library opens a file depends on the platform and the build. Alongside this work the form code begins replacing '\\' with Path.DirectorySeparatorChar before handing paths to System.Drawing, which points to portability being the concern. If every call site keeps talking to XImage.FromFile, any fix has to be repeated at well over a dozen places in several files, and the next one will drift.

I am adding one static entry point, GdiAdapter.FromFile, that takes the same path string and returns an XImage. Every call site becomes a one-token swap: the variable types, the size checks, the DrawImage calls and the Dispose calls stay as they are. Inside the adapter I can probably open the file through System.Drawing and build the XImage from that, and normalise the path there. I considered fixing the paths at each site instead, for example by replacing the @"\" concatenations with Path.Combine as one newer report already does. That would only address separators, not how the image is opened, and it would mean touching string building throughout the report logic. Keeping each call site's shape unchanged keeps the change mechanical and easy to review.

There are edge cases. The adapter must report the same PixelWidth and PixelHeight as before, because the 290×65 logo limit and the 563×314 photo limit decide whether an image is drawn directly or scaled. It must hand back an XImage whose disposal releases whatever it holds. The ScaleImage overload disposes when bdispose is true, and one report calls img.Dispose() right after drawing. If the adapter keeps a System.Drawing image alive underneath, that image has to be released with it, or the .bmp files stay locked while reports are regenerated. The File.Exists checks in this file still use backslash-built paths before the adapter ever sees them, so whether they hold up on other platforms still needs a look. A missing file should fail the way it does now, not return a silently empty image.

Besides this file, the same replacement is needed in the other report classes for their logo and "u"/"ntu" image loads, in the ScaleImage helper, and in the report that draws "ntu" images onto the lower half of the page. The adapter itself has to exist and be reachable from both the LorviTec and nameSpaceReport namespaces. I should search for any remaining XImage.FromFile so that none is left on the old route.

A test should load a small logo and an oversized logo through the adapter and check that the pixel dimensions match what the library reports, so the size branches choose the same path as before. It should also render a page with one of each image kind and confirm the output is produced. After disposal, the source .bmp should be deletable or overwritable. Running it with a path containing backslashes on a platform that uses forward slashes would show whether the normalisation does its job.